The test helper's `EnableModule` configuration key spells out the asphalt mixing station feature name as a literal string. If the feature's name is ever changed, tests would quietly stop switching the module on. The key should always follow the real feature definition.

Right now `TestApplication.EnableModule` is the constant "Features:Ics.AsphaltMixingStation.EnableModule". Tests pass it as a key into `Start<TModule>` settings so the feature is turned on through configuration. The part after "Features:" repeats a name that is probably already defined as a constant in the module's features class. That means two copies that can drift apart. If they do, the setting would go under a key nobody reads, and the only sign would be tests failing because the module looks disabled. I'll build the value as "Features:" plus `AsphaltMixingStationFeatures.EnableModule` and add the `Zalvotia.Ics.AsphaltMixingStation.Features` using.

Because both parts are compile-time constants, the concatenation still gives a `const`, so callers don't have to change. I should check that `AsphaltMixingStationFeatures.EnableModule` really is a `const` string and that its value is exactly "Ics.AsphaltMixingStation.EnableModule". If it is, the key stays the same and the existing tests that use it act as the check.